The payment confirmation reply stores the effective transaction value, paymentValue, as a float. Large or precise amounts come out wrong, for example 1234567.89 becomes 1234567.875. Monetary values must be held exactly as the service sends them so downstream fiscal checks see the true amount.

Right now ConfirmacaoPagamentoReturn declares paymentValue as a float. The class summary says outright that this keeps only about seven significant digits, and that 1234567.89 ends up stored as 1234567.875. For a payment value that is simply wrong: any comparison or sum against the charged amount can drift by cents. The cause is the binary floating-point type itself. Switching to double would only push the error further out, not remove it. Decimal keeps the base-10 value exactly, so it is the type for money.

A missing key still leaves the value at 0, because decimal's default is 0, so that part of the doc comment stays. The precision caveat goes. I still need to check every caller that reads paymentValue, since float-to-decimal is not an implicit conversion and arithmetic or comparisons against float will stop compiling. A test should deserialize a reply with paymentValue 1234567.89 and assert it equals 1234567.89m exactly. It should also check that a reply without the key yields 0.